Timeout validation in the timeout game action still uses the old timeout subtype names: TimeoutTeam, TimeoutOfficialSpecial, TimeoutOfficial and TimeoutMedia. Elsewhere the timeout subtypes are now Full, Short, Officials and Commercial, so this check no longer lines up with the rest of the domain. I want the timeout action to validate against the current subtypes. Full and Short timeouts must name a team. Officials and Commercial timeouts must not. Blood-rule and call-review qualifiers are accepted only on an Officials timeout. Separately, when a fixture's rules name no available timeout types, every timeout subtype should be available.

Right now the timeout action's validation switches on ActionSubtypeDto. TimeoutTeam and TimeoutOfficialSpecial throw TeamNotSpecifiedForTimeout when no team is given. TimeoutOfficial and TimeoutMedia throw TimeoutCannotBeCalledByTeam when a team is given. Blood-rule and call-review qualifiers throw QualifierIsNotSupported unless the type is TimeoutOfficial. The rules mapping now uses the subtype names Full, Short, Officials and Commercial, so these cases need to move to the new names.

The mapping I'm settling on is this. Full and Short are team-called, so they go in the branch that requires a team. Officials and Commercial are not team-called, so they go in the branch that forbids one. Officials also becomes the only type that accepts the blood-rule and call-review qualifiers. I keep the structure and the error codes as they are and only rename. Whatever the switch does for unlisted subtypes should stay the same; I'll confirm that in the default branch.

I also need a place that lists every timeout subtype, to fall back on when a fixture's rules name none. I'll put a static DefaultAvailableTimeoutTypes array of the domain ActionSubtype values Full, Short, Officials and Commercial next to the action, so whoever reads the rules can use it. Its callers, and any remaining references to the old names in other handlers, resources and tests, still need a look. Tests should cover four things: a Full or Short timeout without a team throws; an Officials or Commercial timeout with a team throws; a Short timeout with the blood-rule qualifier throws QualifierIsNotSupported; and an Officials timeout with that qualifier is accepted.